The public hashing helpers in the CryptMessage namespace take their input string in a parameter called `index`, and so do the private routines behind them. The name suggests a position or lookup key, not the text being hashed, so callers and readers misread what these methods expect. The parameters should have names that say they hold the input text. Hash results must stay exactly the same for every input.

Right now `GetMD5` and `GetSha1` each take a `string index` and pass it straight to `ReturnMD5` and `ReturnSha1`. Those also name their argument `index`. `ReturnMD5` encodes it as UTF-8, hashes it, and builds a hex string with a `StringBuilder`. `ReturnSha1` fills a byte buffer `src` from the characters, then hashes `Encoding.ASCII.GetBytes(index)`. Nowhere is the value used as an index. It is always the message to hash, so the name is just wrong. I'm renaming it to `text` in all four methods. That matches the doc comments, which talk about the input string, and it matches the `text` parameter the Base64 helpers in this namespace already use. I'm doing the same cleanup elsewhere, for example `lines` becomes `cells` in the CSV loops and `text2` becomes `normalizedText`.

The rename does not touch the method bodies. Same encodings, same loops, same hex output. A few oddities are still there: the `src` buffer is filled but never read, and MD5 uses UTF-8 while SHA1 uses ASCII. I'm keeping those out of this rename so a pure rename doesn't hide a change in behavior. They probably deserve their own look.

The rename is not fully free. `GetMD5` and `GetSha1` are public, so any caller that passes the argument by name (`index:`) stops compiling. I need to search the project for such calls. Positional callers are unaffected. For tests, I want known inputs, including an empty string and some non-ASCII text, to give the same MD5 and SHA1 hex strings before and after. That shows the rename really changed nothing.